The editor forms derived from the shared editor base each use their own names for editing modes and for the direction in which fields move between the data row and the screen. The individuals editor is one of them. It still refers to old mode names such as View, NewRecord and Edit, to old direction names, and to the old way of asking for the current row index. Those no longer match the shared base, so the form needs to follow the common names. Its behaviour must not change: the duplicate-key check, the shop decoding, the list refresh after saving, and list selection or scrolling.

Today the individuals editor checks for a duplicate primary key when FdMode is NewRecord or View. It decodes the usual shop when the mode is Edit or NewRecord. After a commit it refreshes the owner's list row in Edit mode, using FdCurrentRowIndex(False, False). When the record index changes, it selects the item in Edit mode, and in View mode it scrolls the list to its last entry. It moves fields with FdSetFields(DirectionEnum.Leggi) and FdSetFields(DirectionEnum.Scrivi). The other editors (Lettori, IndividuiTimbrature, Negozi) each had their own spellings for the same ideas: ModeNew, modeInsert, RewriteRecord, RowToVideo, FromVideoToRow and so on. The base now settles on one set: CreateNewRecord, DuplicateRecord and ModifyExistingRecord for modes, FromRow and ToRow for direction, and FdCurrentElementIndex for the current position.

The hard part is mapping the old names by what they mean, not by how they look. "View" here is misleading. It is the mode where the list scrolls to its last item, where a new record appears, and it also takes the duplicate check. That matches what the other forms do in CreateNewRecord, so View becomes CreateNewRecord. The old NewRecord is the mode that already loads a row and so decodes the shop. In the other forms that pairs with the modify mode as DuplicateRecord, so NewRecord probably maps to DuplicateRecord. Edit becomes ModifyExistingRecord. Leggi reads from the row and becomes FromRow. Scrivi writes to the row and becomes ToRow. Mapping View to a literal "view" mode would switch off the duplicate check for new records, so I follow the behaviour instead.

FdCurrentRowIndex with two False arguments becomes FdCurrentElementIndex. I assume the property gives the same position the old call gave for these flags; that still needs a check in the base. The comment above the decoding call still uses the old mode names and should probably be updated to match. CommitDatabase is already fully qualified in this form, so it needs no change.

Tests should cover four things. Saving a new or duplicated record with an existing ID warns and returns focus to txtIndividuo, while modifying does not warn. The shop is decoded in the modify and duplicate modes only. After committing an edit, the owner's list row at the current element is refreshed. Changing the index in create mode with an empty list does not scroll to index -1.